The locale index entries for property names and "value up" sprites are changing from integers to strings. The property level-up panel builds its lookup tables from those entries and uses them to pick the property name shown in its description label. After the switch, the panel will no longer build. It must keep working with string-valued entries and go on showing the right property name, followed by a colon, for each of the six basic property types.

Right now `PropertyLevelUp` holds two dictionaries keyed by `BasicPropType`, `PropUpSpriteNameIndex` and `PropUpNameIndex`, both with int values filled from `Locale.Text.*_index` members. When the level-up info is set, `PropUpNameIndex[_property_type]` is used directly as an array index into `Locale.Text.basic_property_up_names`. Once those `_index` members become strings, both initializers stop compiling. I am retyping both dictionaries to `Dictionary<BasicPropType, string>` so they match what the locale now supplies. At the one point where a number is really needed, the array lookup for the description label, I parse the stored string with `int.Parse`.

I could instead parse inside the initializers and keep the dictionaries as int. But storing the locale values as they come keeps the tables a plain mirror of `Locale.Text`. I still need to check how `PropUpSpriteNameIndex` is read elsewhere in this class, since its value type changes too. There are two edge cases. `int.Parse` throws `FormatException` if any of these locale strings is not a plain integer. A `_property_type` outside the six keys still throws `KeyNotFoundException`, as the existing comment says. The value labels keep truncating toward zero. A test should check that each of the six property types produces the expected name plus a colon in `desc_label`. It should also confirm that every `prop_*_text_index` string parses to an index within `basic_property_up_names`.